The belongings stack manager is hard to read because several locals and one parameter have vague names such as temp, allo and lockedPos. lockedPos is actively misleading, since it collects the keys of stacks that have been emptied, not locked positions. There is also a leftover local that splits the stack string and is never used. I want this cleaned up so each name says what the value holds and dead code is gone. Behavior, public signatures and callers must stay exactly as they are, so future work on stack arrangement and locking is less error-prone.

Reading the class, the method that sums locked stack counts for an item filters InventoryStacks by ItemID. It then adds StackCount for every entry where IsLocked holds, and keeps that running total in a variable called temp. CreateInventoryStacks keeps the result of GetStackAllocation in allo. GetStackString takes a List<StackInfo> named temp and passes it to XmlSerial.GetXML. In the arrangement routine, lockedPos collects the keys of stacks whose StackCount reaches 0 after the subtraction, and those keys go to DeleteInventoryStacks. Nothing in that loop checks locking, so the name points readers the wrong way. Near the top, the method that calls GetStacksInfo also builds a splitted array from stacksStr.Split('/') and never uses it. It is probably a leftover from an older string format.

The fix is purely cosmetic: lockedCount, allocation, stacks and emptiedKeys. I am choosing to rename rather than restructure. The locked-count method could become a single LINQ Sum, and the arrangement loop could be reshaped. Either would risk small behavioral drift, such as evaluation order against IsLocked, which takes both the value and the key. That would also mix a readability change with a logic change. Keeping the loops as they are makes the change easy to review.

Renaming the GetStackString parameter is the one change callers could notice. A C# caller using a named argument like temp: would stop compiling. I still need to search the project for such calls before renaming. Positional calls are unaffected. Dropping splitted is harmless, since Split has no side effects on stacksStr. The early return when stacks.Count is 0 still returns zero under the new name.

No logic changes, so existing tests should pass as they are. If I add tests, they should fix the current behavior. The locked count should equal the sum of StackCount over locked stacks of the given item and be 0 when no stack matches. CreateInventoryStacks should append one entry per allocation at increasing keys. The arrangement routine should delete exactly the stacks that drop to zero. Serializing a stack list should still produce the same XML as before.